The generated data-contract classes pass the field id to the XmlManagedMsg.Fdef constructor as an unsigned value, written as a (uint) cast or a U-suffixed literal. The field id should be passed as a plain int, matching the int fieldId that getFieldDef receives, and this should hold the same way across every generated contract class.

Right now getFieldDef switches on an int fieldId, but when it builds an Fdef it casts that value with (uint). getAllFields does the same with (uint)-cast literals such as 12335291 and 6953041. Other contract classes use a U suffix instead, as in 3242771U. Given the lookup id is an int, this cast only makes sense if the Fdef constructor still takes an unsigned id. I am moving the whole contract layer to int field ids, so the cast becomes noise and the forms drift apart across classes. The simplest consistent choice is to pass fieldId and the bare literals unchanged. I am not adding an unsigned overload or a conversion inside Fdef.

This only works if the Fdef constructor takes an int. That constructor probably lives elsewhere, so I still need to look at it, and also at any code that reads the stored id back as a uint. All the ids here are well below int.MaxValue, so no value changes meaning. Every generated class has to be updated the same way, or the remaining U literals or casts may stop compiling. A test should check that getFieldDef and getAllFields return the same ids and flags as before, for example opType as eMemo with the last flag true.